The magazines page does not work today: its layout is never built, its load and unload handling never runs, and its group collection is never created, so the user's magazines cannot show. The page also needs to compile against the current service namespace without an ambiguous User reference.

MagazinesPage has no constructor. Its XAML is never initialized, and Groups, which has a private setter, stays null. MagazinesPage_Loaded exists but nothing subscribes it to Loaded, and nothing subscribes MagazinesPage_Unloaded either. I am adding a constructor that creates Groups as an empty ObservableCollection before InitializeComponent, so bindings find a live collection from the first pass. It then hooks Loaded and Unloaded, following SignInPage and SignUpPage, which hook their events in the constructor and manage subscriptions in the handlers. Keeping the wiring in code, not in XAML, matches those pages.

The using for Fenvodex.Service has to go. The new pages import Fenvodex.Services, and Fenvodex.Service probably no longer fits. Once it is gone, User could probably resolve to more than one type, so I alias User to Fenvodex.Models.User. A test should check that Groups is non-null right after construction, that the load handler runs, and that the unload handler runs when the page leaves.